Holding the fire button should overheat a weapon after the overheat time set for it in the shop, and it should fire again once cooled while the button is still held. No test pins this down, so a regression in cooldown or auto-resume would go unnoticed.

The fight tests already cover ammo and backpack counts, but not overheat. I want a test on training1 that waits until the player is in cover, aims at a point 30 units ahead, and holds fire. It counts shots through player.onWeaponShot. After the first shot it times how long weapon.CanShoot() stays true. That span should match the overheatTime of the weapon's shop item from Singleton.shopData, within 0.5 seconds. Frame granularity and the time to the first shot make an exact match unrealistic, so the tolerance has to stay loose.

The second half checks the behaviour around cooldown. While CanShoot() is false, the shot count must not grow, so I assert this on every step until the weapon can shoot again. After that, with fire still held, the count must rise. This catches a weapon that fires while overheated, and also one that needs the button released and pressed again before it resumes. The test probably relies on the existing HoldFire and Run helpers.